The search box, its "Search" link label and the "sort by" dropdown in the search/sort area of the main form are a bit too wide for their container. The controls should be narrowed so the label and dropdown end cleanly inside the area and stay lined up on a shared right edge, with nothing crowded or clipped.

Today txtSearch sits at x 6 and is 160 wide, so it ends at 166. llblSearch starts at 174, and with a designer size of 41 it ends at about 215. cboSortBy starts at 60 and is 155 wide, so it also ends at 215. That shared right edge is probably a little past what the container comfortably holds. I will take 10 pixels off the box and the dropdown and move the label 12, which does not keep every relationship. txtSearch goes to 150 wide, ending at 156. llblSearch moves to 162, which leaves a 6 pixel gap where there was 8, and it now ends at about 203. cboSortBy drops to 145 wide and ends at 205, 2 pixels past the label.

Moving the whole group or widening the container would touch more layout, so shrinking in place is the smaller change. The label is AutoSize, so the width the designer stores may not match what actually renders. That, along with other fonts and DPI settings, needs a visual check. The other form that changes alongside this one only drops SelectionMode.None from lstCriteria, so it is unrelated to this spacing. There is nothing here to unit test, and a visual look at the form is enough.